When a reconnect fails and the "reconnect failed" message box is up, closing any other common message box is treated as the player's answer to it. A stray box closed with its second button sends the player back to login, or with the first button it retries the connection, and the real box is left orphaned. Only the close of that reconnect-failed box should drive the retry or return-to-login decision.

Right now, when mReconnectNetFailedMBSerialID is set, the EVENT_UI_COMMONBOX_CLOSE handler reads only luaCSE.Param2. A 0 calls CheckConnectNetAndStartLogin(true, true), a 1 queues EVENT_RETURN_LOGIN on the event sequence, and then the stored id is cleared. It never checks which box closed, even though luaCSE.Param1 carries the closing box's serial id. So any common box closing during that window is taken as the answer, and the tracked id is lost. I'll compare Param1 against mReconnectNetFailedMBSerialID.Value first. The whole decision, including clearing the id, will run only on a match. A mismatch is ignored and the id stays, so the real box still works afterwards. I'm leaving Param2 values other than 0 and 1 as they are: on a match they clear the id without acting, the same as today.

For the test I'll log in, record the serial id of the UIMessageBoxForm that opens once the server stops, and fire a close for serial box+1 with button 1. The procedure should stay ProcedureLobbyMain. Then firing the close for the real serial with button 1 should reach ProcedureLogin.